Several spawn-pacing issues need fixing. After the player dies and plays again, the swarm never comes back, even after enough defeats. The boss warning repeats on a fixed timer instead of arriving shortly before each boss, and it ignores the longer gap between later bosses. Formation spawn times also shrink by a flat amount instead of by the difficulty percentage. Pacing should stay consistent across replays and later bosses.

The reset path clears waitingForBossSpawn, swarmIncoming and swarming, but it never sets swarmReady back to true. That explains why a replayed run never gets another swarm. I'll restore it there. Separately, WarnPlayerOfBoss loops while the player is alive and waits timeBeforeBossWarning on each pass. That spacing stays fixed even though timeBetweenBossBattle is multiplied by 1.5 after every boss defeat, so the warnings drift away from the real encounters. I'd rather not compute an offset inside the loop. Instead I'll run the warning once per boss: an if in place of the while. When a boss is defeated, right after timeBetweenBossBattle grows and UpdateGameBoss starts, I'll set timeBeforeBossWarning to timeBetweenBossBattle minus 15 seconds and start the warning again. Each battle's end then schedules the next warning.

The formation change is a single line. Subtracting difficultyIncreasePercentage directly treats a percentage as seconds, so I'll subtract timeBetweenFormationSpawn times that percentage, which matches how the powerup interval is already scaled. The existing check that timeBetweenFormationSpawn stays above 5 still guards it.

For tests, a boss test should show that after a defeat the warning stays hidden for a while and then appears at the expected point. A run test should kill the player, respawn, stop the spawner's coroutines, record ten defeats, and check that SwarmIncoming becomes true.